Finding an object by path goes wrong when several siblings share a name, which happens with stacked popups or repeated list items. The lookup can settle on an inactive or hidden copy, or return nothing even though an active copy exists. It should return the active object that is drawn on top, because that is the one a user actually sees and clicks.

Today `Find` splits the path into the root name and everything after it. It loops over active roots with that name in their listed order and hands the rest of the path to `root.transform.Find`. That call probably resolves each level to the first child with a matching name, whether or not it is active. If that child is inactive, the `activeInHierarchy` check rejects it, and an active sibling with the same name further down is never tried. When several copies are active, the earliest one wins, but Unity draws later siblings on top, so that is the wrong one.

I will walk the path myself, one level at a time. At each level I scan the children from last to first and take the first one that has the right name and is `activeSelf`. Roots are tried in reverse order for the same reason. Since the root is already active in the hierarchy and every step along the path is active itself, the object I end on is active in the hierarchy, so the final check becomes a plain null test.

If a path has no match under one root, the walk moves on to the next root. Tests should cover three cases: an inactive copy listed before an active one, two active siblings where the last must win, and two same-named roots.